Other code that logs through GarreNo names the log levels in many ways: Error, ltError, Warning, Info, Debug, Trace, LANDETRO_LOGERROR and more. The log-level enum only has gfilogError, gfilogWarning and gfilogInformation, so those callers do not compile against it. Please make every one of those caller names resolve to the correct existing level, without changing the numbers 0, 1 and 2 that already appear in the log files.

The enum in the GarreNo namespace has three members: gfilogError = 0, gfilogWarning = 1 and gfilogInformation = 2. Callers probably use dozens of different spellings for these levels. Some are plain, like Error, warning and Info. Others look like leftovers from other logging schemes, like ltCritical, logDEBUG, ftException and DbGeneral. Renaming every call site would spread the fix across the codebase. Adding aliases inside the enum keeps it in one place. Each alias is assigned the existing member's value, so nothing new gets a number and the stored values stay 0, 1 and 2. The other enums changing alongside this one follow the same aliasing approach.

The hard part is deciding which level each name maps to. Fatal, Alert, ltCritical and ftException go to error. Debug, Trace, ltDebug, logDEBUG, DevelopmentDebugging and logDetailedReportingTrace fold into information, since no debug level exists. That matters: with Debug off, only errors should be written, and debug calls must be dropped along with information. Some names are unclear, such as LANDETROMessageW and Application, so I am judging those from their names. One catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the aliases. Code that writes the level as a name rather than a number probably needs a look. Tests should check that each level lands in the log with the right number (0, 1 or 2) and that turning Debug off keeps only errors.